The gameplay scripts are full of redundant Unity idioms. Examples are casting the result of Instantiate on a GameObject prefab back to GameObject, going from a Transform to its gameObject and back to transform, and reading .transform on something that is already a Transform. These make spawn and positioning code noisy and harder to read without changing what it does. I want this cleaned up in the station/raw-item spawning script and the related UI, customer and cupcake scripts. Behaviour must stay exactly the same: same objects spawned, same positions, scales, parents and sorting orders.

In this script, each spawn path for drinks, tikki, sas, burgers, sausages and fries calls Instantiate on a prefab field and then writes "as GameObject". The variables, such as drink1, tikki1 and fry1, are assigned straight from that call. Since drink1 is assigned from Instantiate(drink_p) with an "as GameObject" cast, the prefab fields are probably already typed GameObject. The generic Instantiate overload returns that same type, so the cast is dead weight. The tikki and sas paths also read place1.transform.parent.transform.localScale. Transform.parent is already a Transform, so the extra .transform is a no-op hop. The two bar-positioning spots in the setup code call transform.Find("bar").gameObject.transform.position. Find already returns a Transform, so going out to the GameObject and back in changes nothing.

There is no functional bug here. The need is readability and consistency across the project. The same patterns appear in the UI handling, the customer generation and handling scripts, the cupcake refill and ready-to-serve scripts, and the tikki/sas handler. I want them all to read the same way, so a single pass over these files makes sense. Cleaning only this one script would leave the style split.

I'm choosing to drop the casts and hops rather than introduce helper methods, such as a shared "spawn at place" routine. The spawn blocks are highly repetitive and a helper is tempting. But it would change structure, and it risks subtle differences. For example, the burger, sausage and fry blocks take the place's own localScale, while the tikki and sas blocks take the parent's localScale. Some blocks set sortingOrder and others don't. Folding those together is a separate refactor and deserves its own review. Keeping this pass purely mechanical means each edited line is provably equivalent.

Edge cases to keep in mind: the generic Instantiate only removes the cast safely if the field's static type is GameObject. If any prefab field turned out to be typed as Object, the assignment would stop compiling rather than misbehave, so the compiler will catch it. The cast form "as" would have yielded null on a mismatch, while the generic form cannot mismatch, so the assignment can never come out null from a bad cast. Removing the .gameObject.transform round trip doesn't change null behaviour either. If Find("bar") returns null, both the old and new forms throw, the old at .gameObject and the new at .position. The orthographic-size division for the bar stays exactly as is.

In other files, the same treatment applies. In CustomerGenration, CustomerHandling and readyToServeHandling I drop the "as GameObject" casts after Instantiate. In refil_cupcake I drop the explicit (GameObject) casts on the positional Instantiate. In GameUIHandling I trim the .gameObject hops before GetComponent and SetActive, and the .transform after Find. In tikkiSas_handling I make the same bar-position simplification. The other files in the project that use these patterns still need a look so the style lands uniformly.

Testing should pin down that nothing observable moves. After tapping a station, each spawned item should have the same world position as its place slot. Tikki and sas items should take the parent's scale, and burgers, sausages and fries the slot's own scale. Drinks should keep the slot's sorting order. Everything should be parented under runTimeData with the expected names, such as "tikki" and "sas". The fry and drink bars should land at the "bar" child position divided by the camera's orthographic size, exactly as before.